After an Update that changes a key column such as RokPlanu or NrPlanu, the object still remembers the old key. A second Update or Delete on it then targets a row that no longer exists. Saving twice after renaming a key should keep working.

Right now Update builds the SET list from the dirty fields. The WHERE clause binds KeyRokPlanu and KeyNrPlanu from identityRokPlanu and identityNrPlanu, which are the key captured at read or insert time. That part is right: the row is found by its old key even when the key columns were just edited. The trouble is afterwards. Nothing moves the captured identity to the new values, so the next Update still looks for the old RokPlanu/NrPlanu and matches nothing. UpdateIdentity already copies the current key into the identity after Insert, so calling it right after source.Execute() inside the non-empty-data branch is the natural fix. The identity has to stay untouched until the statement has run, because the WHERE needs the old key. When nothing is dirty, no SQL is sent and the identity is left alone.

The same pattern repeats across the other table classes, and their comments claiming the key is "not refreshed" need rewording. Dirty flags stay set, so a repeated Update still resends the same columns. The new key now matches, so that is harmless. A test should change a key column, call Update twice, and check that the second call changes the renamed row. It should also check that Delete then removes the row.